When the component cannot be initialized from the configuration file (for example, a wrong path or a malformed file), the failure escapes the error handling that covers the rest of the invoice send. Initialization failures should be handled the same way as any other send failure.

Right now the method first checks that `rutaConfiguracionFile` is not blank and throws a `BusinessException` if it is. It then calls `InicializarComponente(listaMapeos, rutaConfiguracionFile)` before entering the `try` block. Anything thrown while reading the configuration or applying the mappings therefore skips whatever the `try`'s handlers do. That handling probably logs the error or marks the invoice for retry, but I still need to check it. The first use of the initialized state is inside the `try`, where `facturaTALink.Rubro` is taken from `configuracion.Rubro`. So initialization is really part of the send and belongs under the same protection.

I'll move the call to the top of the `try` rather than give it its own `try/catch`, which would duplicate the existing handling. The blank-path check stays outside, because its message is already specific. One edge case matters: if initialization fails, `configuracion` may be unset. I need to confirm that the catch and any finally code don't dereference it. A test should point to a nonexistent or unreadable configuration file and assert that the failure takes the same path as other send errors.